In the C# camera demo, the Color checkbox is still enabled after the camera is closed, and it is enabled for colour cameras even when no converter exists. Resizing the display buffers and drawing frames also leave old bitmaps, Graphics objects and brushes for the finalizer. Color should only be usable when it can work, and these resources should be released promptly.

When opening succeeds, the code enables checkBoxColor whenever pcocam.IsColor is true. It does not check whether pcoconv was created, so the user can pick colour display with no converter behind it. The close path disables buttonStart, buttonSetup and the other controls but leaves checkBoxColor as it was, so after Close Camera it stays clickable. I'll make the enable depend on both IsColor and a non-null pcoconv, and disable checkBoxColor alongside the other controls on close. The existing close test should also assert that checkBoxColor is disabled.

The buffer-setup code replaces imagebmp and imagebmp_2 with new Bitmaps every time it runs. It also creates two Graphics objects just to clear them to black, and it releases none of this. Further down, the drawing code builds brr and never disposes it. GDI handles then pile up until the GC happens to run. I'll dispose the old bitmaps before reassigning them, and dispose each Graphics after Clear and brr after its use. Disposing imagebmp assumes it is never null at that point, which probably holds because it is created at startup, but I still need to confirm that. I also need to check that nothing else, such as a PictureBox, still refers to the old bitmaps when they are disposed.